The sign-in browser windows in the Revit plugin use misleading names. In the two-factor window, the handler wired to the browser's Navigating event is called OnLoadComplete, even though it runs before each page loads and reads the target address, not loaded content. Its locals are vague too: "result" holds the address, and "obj" holds a user-name view. The SSO window has the same pattern. I want these names to say what they hold and when they run, so the next person doesn't misread the flow. Behaviour must stay exactly the same.

In the two-factor window the constructor attaches OnLoadComplete to TfaBrowser.Navigating and then navigates to the url. The comment next to it already says that Navigating fires before each page loads and that the outcome markers are read from the target address, so the method name contradicts the comment above it. Inside the handler, e.Uri.ToString() goes into a local called result. That local is logged with everything after '?' cut off. It is then tested for "#SUCCESS", "#FAILURE", "#EXIT", "error" without "access_denied", and "access_denied", in that order, and only the first match runs. In the "#EXIT" branch a UserNameWindow named obj is put into Index's main_Grid before ShowDialog is called.

The fix is a rename only. The handler becomes OnBrowserNavigating, which matches the event it handles, and result becomes address, since it holds the address rather than any outcome. The UserNameWindow local becomes userNameWindow. The SSO window has the same OnLoadComplete-on-Navigating wiring and the same kind of URL local, so it gets the same names. That keeps the two handlers easy to compare side by side. While I'm in those files, the SSO window's unused status local can go, and I'll name its catch variable ex. Index and the domain-step code also build views under throwaway names like UN and obj, and those get descriptive names too. Two image properties create an Image they never use, and those lines can be dropped.

I'm leaving logic alone. The branch order, the log trimming, and the ExecCommand("ClearAuthenticationCache") call all stay as they are. Because these handlers are private and hooked up in code, a rename can't break outside callers. I still need to check whether any XAML hooks a handler named OnLoadComplete. There is no real behaviour to test. The useful checks are that the project builds and that a manual sign-in still reaches each branch: success, failure, exit back to the user-name view, and the error and access-denied messages.